Token validation ignores the configured authority. It builds its discovery URL and expected issuer from a separate sign-in host plus the tenant id. Anyone pointing the app at a non-default authority has to set two overlapping settings and keep them in step, or sign-in checks fail. Validation should follow the single configured authority, and fall back to the public Microsoft sign-in endpoint for the tenant when none is given.

Right now Initialize takes an instance URL, trims its trailing slash and appends the tenant id to build both the OpenID configuration endpoint and the first valid issuer. The auth config already carries an Authority (the test fixture sets it to the services host plus tenant), but the handler passes the separate Instance property. That property defaults to the public login host and duplicates what Authority already says. I'll make Initialize take the authority itself. Discovery becomes the authority followed by the v2.0 well-known path, and the issuer becomes the authority followed by v2.0. The sts.windows.net issuer built from the tenant id stays as it is. If the authority is empty, I fall back to the public Microsoft login endpoint with the tenant id, so configs without an Authority still validate.

Along with this, the interface signature, the handler call and the config class change, and Instance is dropped, as is its setting in the test fixture. Trailing slashes still need trimming so the issuer compares exactly. A test should check that tokens issued by the fixture's authority validate. An empty-authority case should resolve to the default endpoint.